When a ball queues several timed actions close together, such as being knocked by a hit, stopped mid-move, pulled by a black hole, escaping or dying, the later action overwrites the earlier one's parameters. Each queued event must keep its own name, start frame and duration.

Right now every action helper on the ball (MoveOtherByHit, DisableBallInMove, DoBlackHoleAction in the player class, and EscapeAction and DeadAction in Ballbase) calls mEventParam.Clear() and then refills the same table. The comment in Ballbase already says it: one shared table is cleared and refilled, so a second queued event reuses the first one's instance. The event runner probably keeps a reference to the table rather than a copy. If so, the second call wipes the "name", "start" and "last" keys the first event is still reading, and the first event runs with the wrong values or ends early.

Copying the table inside the event system would also work, but it needs a look at every place that reads these params. The simpler fix is to give each call a fresh table, new Hashtable(16), and leave the key names and values as they are. The stale comment goes. I need to find every other Clear() on mEventParam, including any helpers I haven't looked at yet, and change them the same way. A test should queue two actions back to back and check that each event still sees its own name and frame counts.